The configuration activity for the clock widget has names that mislead anyone who reads it. The flag read from preferences is called as if it meant the opposite of what it holds. The mode parameter that picks the first-run form is called an id. The Set City button and its layout carry a misspelled "okey" name. The Cancel button is named as a second OK button. The negative dialog handler is misspelled. Several locals are vague temporaries. I want this code readable and honestly named, with behaviour left exactly as it is, so that later fixes are less error-prone.

The code works, but its names keep pointing the reader the wrong way. The worst case is in the widget-open path. It reads MyWidget.WidgetCanEdit with a default of true into a variable named cantEdit, then branches on !cantEdit. There is even a comment that warns that the name lies. Calling the variable canEdit makes the test read correctly, and the warning can go. The comment about the default being true, and about the false branch never calling SetContentView, still holds, so I keep a shorter version of it.

LoadLocationSettings and InitializeControl take an int called id, yet the comments call it a mode. 2 means the first-run form with an extra Cancel row, and 0 means the form opened from the panel menu. Renaming the parameter to mode fits the existing docs. Both methods use default parameters, so any caller that passes the value by position is unaffected. A caller that passes it by name, as id:, would break, and I still need to check for that. Inside InitializeControl I rename a few things to match what they are. The form panel becomes rlForm and its params lyForm. The row count, currently height, becomes rows, because it is a count multiplied by the row height and not a height itself. The Set City button becomes _btnSetCity with lyBtnSetCity. The Cancel button, now btnOkey2, becomes btnCancel. The _btnOkey field is also used in LocationSelected, where it is enabled after a successful date check, so that use has to change with it.

Some small simplifications come along. The casts written as (int)(n * Convert.ToInt32(80 * Scale)) are redundant, since the product is already an int, so dropping them changes nothing, and the comment about rounding the row height first stays true. The calls string.Format("Location : ") with no arguments become plain literals. In the autocomplete method, the local alias of this named mStrAutoCompleteGoogleApi is pointless, so FnDownloadString can be called directly. In FnDownloadString I assign the awaited result straight into a renamed strDownloaded, with no intermediate variable. The "Exception" sentinel, DismissActivityIndicator and ShowConnectError all stay as they are.

In LocationSelected, the loop counter x becomes tries. The split build-date array result becomes buildDate. The two-hours-ago value dtTmp becomes twoHoursAgo. The download URL and response become strUrl and strResponse, declared where they are assigned. The WriteLog labels change to match the new names, which only alters log text. The date-comparison logic, the 50-try limit and the final throw keep exactly the same structure. I am deliberately not touching the oddities in that comparison, such as the independent >= checks on day, month and year, because that would be a behaviour change and belongs in its own piece of work.

In the first-run save branch, newDevice, newdevice and templst become defaultSave, defaultSetting and layout, which removes the two names that differed only by case. The dialog handler HandelNegativeButtonClick becomes HandleNegativeButtonClick, together with its one registration in SetNegativeButton. I should search the project for any other references to the renamed members, although private members are probably only referenced here.

No behaviour should change, so the tests are regression checks. A widget whose stored CanEdit is false still skips the editor. Mode 2 still builds eight rows, including Cancel, and mode 0 builds seven. Set City still starts disabled and becomes enabled only after a fresh report passes the date check. Cancel still returns a Canceled result and finishes the activity. The first-run save still writes the same preference keys. The project must also compile cleanly after the renames.